The shared service accessor in ELROREL.Core is called `gbb`. The name is opaque and tells a reader nothing about what it holds. Every call site that reaches the UI or sound manager through it should use a clear name. The TNet lobby, room and game managers, the UI screens and the menu tests should all read the same way, and still build and behave as they do now.

The lobby manager calls `ELROREL.Core.gbb.GetUIManager` in four places. It plays the scene transition and opens `UITNetLobby` on start, plays `SwitchScene().Play(1)` after an alert, and plays the fade-out before `TNManager.JoinChannel` in `joinRoomChannel`. Nothing is wrong with what these calls do. The problem is that `gbb` does not say it is the global service holder, so the accessor is being renamed to `Global`. A type rename in the core means every caller has to follow at once, or the build breaks. That includes the game and room managers, the UI screens that use the bare `gbb` through a using directive, the `GetSoundManager` call, and the `MenuTests` helper. I keep each call exactly as it is otherwise: same `Play(0/1)` arguments, same callbacks, same UI paths such as "TNetGame/UITNetLobby". I considered a type alias so callers could stay untouched, but that would leave two names for one thing.

There is no behaviour to pin down beyond what exists now. The menu test that presses Multiplayer should still land in "tnet-lobby" with the switch-scene object active. It does that check through the new name. I still need to look for any other `gbb` users, including string or reflection references, before I finish.